The DIN 4701 infiltration heat loss of a room (DIN4701_QINF) is wrong when the project uses imperial units. Window perimeters are in the project's length unit, so in feet the air supply is summed in feet-based values and the result is not the metric figure converted to Btu/h. In imperial units it should equal the metric result times about 3.412 Btu/h per W.

Right now DIN_4701_Q_INF sums GetAirSupply over GetOpeningSurfaces and multiplies by 0.34 Wh/(m³·K) and the HK and RK factors. That constant only works when the air supply is in metric terms. GetAirSupply probably depends on the opening's perimeter, which is held in the project's length unit, so switching UnitSystem to imperial feeds feet into a metric formula. I'll run the sum through Me.Units.Convert with unit code 801 so it comes back to the metric basis before the constant applies. The other option is rescaling the 0.34 per unit system, but that would scatter unit logic through the formula. The final result still needs to come out in the display unit, and the test's 3.412 ratio checks that. Converting once at the sum leaves the no-openings case at 0.

The test draws a 10 by 10 box of walls, places a window, adds a room, reads DIN4701_QINF in metric, then sets UnitSystem to 1. It checks that the metric value is positive and that the imperial value is within 1% of qinf of qinf × 3.412. It resets UnitSystem to 0 in a Finally block so a failure doesn't leak into other tests.